On the substitutes screen (ReplacementForm), choosing a substitute for a listed slip's issue instruction fails with "Column 'KEDA' does not belong to table", raised in DataRowEditor.get_KBranchNumber. The screen's panel hands the form slips (XSLIP) when its code works with issue instructions (XHIKI). It reads each one's KEDA and KVOL, checks it by HID and filters on k.KVOL, k.TJITU, k.PICKVOL and k.IPORDER. The substitute button should work, and the chosen substitute should be stored on the selected issue instruction. The navigator should also get the boxes and names it expects, so that filtering and name display work.

Today one branch of the query definition covers both the arrangement screen (PInpt, gNum up to 4) and the substitutes screen (PChng, gNum up to 1). For PChng, both grids end up as an XSLIP query aliased s with PORDER as key, and the field list is XSLIP's. ReplacementForm, though, treats its rows as a HikiTable. It reads KEDA and KVOL, looks rows up by HID, writes them back as THikiRc, and its filters name columns with the k alias. Not all of that exists on a slip query, so the substitute button breaks on the missing KEDA column.

I will split PChng into its own branch and leave PInpt as it is. The PInpt condition then simply becomes gNum <= 1 for its own TableQuery. For PChng I query XHIKI aliased k, keyed on HID, so the filter expressions resolve as written. The main grid (gNum 0) gets XHIKI's full field list, so every field is an edit field with its own type. The navigator (gNum 1) is different. It looks up boxes by name (CODE, NDATE, PDATE, PORDER, PEDA, OYACODE, KEDA) and fills NAME and OYANAME. So I join XHEAD twice, once on k.CODE and once on k.OYACODE, aliasing the second NAME as OYANAME. The field list then draws on XHIKI and XHEAD.

I could instead keep the XSLIP query and bolt the hiki columns onto it through a join. But the form's keys, filters and write-back all assume an XHIKI row, so patching the slip query would leave the HID lookups and the k-prefixed filters broken. The test should seed a slip and a matching XHIKI row (HID 9901). It should open the form with fcPChng, select the row for PORDER RC01 and choose substitute RM02 at store RB01. It should then confirm that the substitute is stored on that issue instruction.